In the static CreateItemFields method of the vehicle data provider, the local dictionary that is built, filtered and returned is called TmpItemFields. The "Tmp" prefix suggests a throwaway scratch value, but this dictionary is the method's real result. That makes the method harder to read and review. I want the local given a plain name that says what it holds, matching the method's purpose. The method's behaviour must stay exactly the same: the same keys, the same field types and flags, and the same filtering when AllFields is false.

CreateItemFields starts by creating a Dictionary<string, FieldBase> and always adds VIA_ID as a LongField. It then adds each VIA_* column when AllFields is true or when Contains(FieldNames, ...) finds the name. Most columns are TextFields. VIA_KM, VIA_ANO, VIA_ANO_MODELO, VIA_N_PATRIMONIO and VIA_STATUS are LongFields, VIA_DATA_AQUISICAO is a DateField and VIA_VALOR is a DecimalField. When AllFields is false, a second pass builds a new dictionary called fields. It loops over FieldNames, looks each name up in the first dictionary, and then replaces the local with that new map before returning it. Throughout all of this the local is called TmpItemFields.

Nothing is functionally wrong here. The problem is the name. TmpItemFields is not temporary in any useful sense: it is the value the method returns, and in the AllFields case it is returned as built. The real short-lived map is fields, which is created only to replace it. A reader therefore sees the "Tmp" label on the wrong variable. Renaming the local to ItemFields matches the method name and states plainly what the caller gets back.

I am choosing a straight rename over restructuring. The method's shape suggests alternatives, such as folding the second pass into the first, or returning fields directly instead of reassigning. Either would change the code's control flow in a change that is meant only to clarify. The comments above the VIA_ID add and above the second pass describe how the two passes interact, including that VIA_ID is added unconditionally and can be dropped when it is not named. A structural rewrite would need those comments rethought. A rename leaves them accurate as they stand, because they never mention the variable name. I am also leaving fields alone, since its scope is only the inner block and its name is clear enough there.

The edge case I have to check is a name clash. The method is static. If the class, or a base class, already declares a static member named ItemFields, a new local called ItemFields would hide it inside this method. Every occurrence in the method must then refer to the local, and that is what I intend. I still need to search the class to make sure nothing else in this method meant to reach such a member. An instance member with that name would not be reachable from this static method without an instance anyway. I also have to rename every use: the declaration, each Add call, the lookup ItemFields[fieldname] in the loop, the reassignment from fields, and the return. A single leftover TmpItemFields would not compile, so the compiler will catch any I miss.

Nothing outside the method should need to change. The variable is local, the signature of CreateItemFields stays the same, and the keys and FieldBase constructor arguments stay character for character identical. Callers that pass AllFields or a list of FieldNames get the same dictionary as before.

A test should fix behaviour rather than naming. With AllFields true, the returned dictionary should contain VIA_ID and every VIA_* key, each with its expected FieldBase subtype. With AllFields false and a specific FieldNames list, the result should contain exactly those keys in that order, including VIA_ID only when it is requested. The test should compare results with the current output so the rename is shown to change nothing observable.